On Mono, saving the settings from a single window blanks the settings that window never touched. An example is ticking "don't show help again", which wipes the company name and units. Every saved setting should keep its value, whichever window does the save.

The settings class BasSett has a constructor that does nothing and a SettingsSavingEventHandler that is empty and never hooked up. When Save runs under Mono, a setting that was neither read nor assigned during this run gets written out as an empty value. So the help dialog saving HelpT blanks CNam and KilMil, and CompanyDetails saving can likewise reset HelpT. The fix is to subscribe to SettingsSaving in the constructor. The handler then walks this.Properties and assigns each value to itself, which forces every property to load before the write.

I do this in the shared settings class rather than in each form that saves, so every current and future caller is covered. A test should start from a clean settings folder and save through the help box. It should then check that the company defaults ("Demo Version" and "Miles") survive, and that saving CompanyDetails afterwards leaves HelpT false.